SelectMapController and SaveLocalGame are moving their level, hero-selection and currency fields to plain int. Code that reads them still wraps each read in explicit conversions that are now pointless and clutter the logic. The win-screen star check should read them directly, with unchanged star behaviour.

In WinStars, the star animation step checks whether `index` is below the stars earned for the current level and is not 3. It reads the count from `arrStarHard` or `arrStarEasy`, depending on `isHard`, at `(int)SelectMapController.levelSelected-1`. The explicit cast only matters while `levelSelected` is a wrapper type rather than an int. With the field now an int, the cast does nothing. The cast also applies before the subtraction, so dropping it gives the same index, `levelSelected - 1`. The boss and endless guards, the `index != 3` condition, the sound and the animator toggle all stay as they are.

This is the same cleanup happening elsewhere. TowerManager and TowerLabelBuy drop the `(int)` on `arrSelectHeroes[i]`. ShopController collapses its convert-add-convert-back currency updates into `+=` and drops its `using` for the wrapper namespace. I should probably still search for remaining casts on these fields so none are left half-converted.

A test should check that for levels N in easy and hard mode with k stars, the sound plays and the animator is enabled exactly for indices below k, excluding index 3, as before.